The local variable names in the TCP reader's display code are misleading. The string shown in the connection list holds the address, the last DI/DO state and the last communication time, but its name suggests it is only an IP and port. The arrays produced by splitting comma-separated records also have a name that does not say what they hold. Rename these locals so they describe their contents, with no change in behaviour.

In the UI refresh loop, the string built from m_ALIPs[i], ThreadTcpClient.m_StrLastDIDO[i] and m_StrLastTime[i] is called StrIPPort. It actually carries the whole connection summary, including the "Last communication time" text, so I'm naming it StrConnectionInfo. The split result of each m_ALData entry is called arrStd, which says nothing about its contents. It holds the comma-separated fields that feed the seven grid columns, so arrFields fits. The client thread code splits incoming lines into an array of the same name, and I'm renaming that one too so both sides use the same term. That means updating its length check and its DI/DO indexing as well.

This is a pure rename. The format strings, indices and the shape of the loops stay as they are. The existing fragility also stays: an entry with fewer than seven fields throws in the grid loop, and the comment already documents that. Nothing needs new tests. A build plus a quick check that the list and grid still show the same text is enough. The risk is a missed reference, and the compiler would catch that because these are locals.